The controller's public methods for reading serial replies are misspelled: ReivedData_Modbus, ReivedData_Analog, ReivedData_Func16, ReivedData_Modbus1 and ReivedData_Modbus2. Two of these are also members of the controller interface. Please rename them to ReceivedData_* so the API reads correctly and is easier to find. Behaviour must not change, and every caller and test must keep working under the new names.

The controller exposes five reply-reading methods whose names carry the typo "Reived". The interface at the bottom of the controller file also declares two of them, ReivedData_Modbus and ReivedData_Func16. This is a pure rename: none of the method bodies need to change. I'm not adding forwarding aliases under the old names. The methods are probably only used inside this application, and keeping both spellings would just preserve the confusion. I'll fix the class methods and the interface declarations together so the implementation still satisfies the interface.

Callers have to follow. The form passes ReivedData_Analog, ReivedData_Modbus and ReivedData_Modbus1 as delegates to ReadRegisters, calls ReivedData_Func16 after a multi-register write, and calls ReivedData_Modbus2 to drain stale bytes before an exchange. The compiler will catch each of those. The tests are the trap: the theory passes method names as strings ("ReivedData_Analog" and the others), so the test probably looks the methods up by reflection. A stale string would still compile and would only fail when the tests run. I need to update those InlineData values along with the direct ReivedData_Func16 calls in the tests.

The existing tests already pin down behaviour: data extraction, CRC flagging and the Func16 echo check, including the delayed-bytes case. Once the names are switched, they should pass unchanged. I'll also search the project for any other use of the "Reived" spelling.